The Minecraft launch install task no longer builds because it refers to completion reasons, error reasons, a launcher type and a folder-deletion overload by names that no longer match the shared definitions. Sibling install tasks have the same kind of drift, each with its own spelling of the same outcomes. I want the launch task to use the current shared names so the project compiles again. Launch, failure and cancellation should still be reported the same way, and each error should map to the closest current reason, so the UI and other listeners keep getting meaningful results.

The launch task, probably LaunchMinecraftTask given the name it passes in its completion events and the way sibling tasks call its GetDefaultCompletedError, branches in OnCompletedAsync on OperationCompletionReason.Success, Failed and Cancelled. It raises MinecraftInstanceTaskCompletedEventArgs with OperationErrorReason.None, and it throws InstallTaskFailedException with reasons such as CutoutDetected, MinecraftAlreadyRunning, FileIOError and MinecraftLaunchFailed. ConvertLaunchTaskError maps to JreNotInstalled and MinecraftLaunchFileAccessDenied. The launcher switch has a LauncherType.Native case, and DeleteFolderAsync is called with named arguments: tempAny, tempFolder, progressReportType, saveProgress and scaleFactor.

The root problem is drift. The sibling tasks spell the same outcomes in different ways (Completed/Failed/Aborted in one, Success/Failure/CancelledByUser in another), so these names were never one agreed set. The shared enums and helpers probably use Successful, Error and Cancelled, plus NoError, IOException, FileAccessDenied, NotEnoughSpaceOnTheDisk and a MinecraftError prefix for game-specific reasons. DeleteFolderAsync probably takes just the path and a second argument. I'll check each target name against its definition rather than assume it.

I could add aliases or extra overloads so the old names keep compiling. I won't, because that would keep the divergent vocabularies alive and make it unclear which name is canonical. Renaming at the call sites is mechanical and lets the compiler catch any miss. For DeleteFolderAsync I'll pass only the path and null and rely on the method's own defaults. The old named values (no temp handling, no progress, no saving, scale 100) probably match those defaults, but I still need to confirm that. The comment about keeping the temp folder on failure stays valid, since the delete still runs only after ClearMetaInf succeeds.

Some mappings are not one-to-one and need care. The CMD autorun check becomes MinecraftErrorCmdHookDetected, which matches the vanilla launch task. The nearby comment still mentions CutoutDetected, so I'll reread it. The already-running check becomes MinecraftErrorGameProcessAlreadyRunning, like the repair and vanilla tasks. There seems to be no generic launch-failed reason anymore. So the catch-all exception handler, the fallback in GetDefaultCompletedError and the default branch of ConvertLaunchTaskError all become MinecraftErrorGameProcessNotFound. That is a semantic narrowing: any unexplained failure will be reported as a missing game process. I'll leave a note that this may need a dedicated value later. JavaNotInstalled maps to MinecraftErrorJavaNotInstalled, and FileAccessDenied maps to the generic FileAccessDenied. CannotVerifyMinecraftVersion and the Cancelled branch keep their names. LauncherType.Native becomes Classic, and it still falls through with default to BuildLauncherProcess_Native.

The behaviour of OnCompletedAsync must not change. On Successful it raises the completion event with NoError and leaves InstallToken active. On Error it clears the token and reports the exception message, or "Profile launch failed." when there is no exception. On Cancelled it clears the token and raises the event with NoError. The other install tasks need the same renames, so I'll update them together. GetDefaultCompletedError is shared through the sibling tasks, so its fallback change affects their failure reporting as well.

Tests should first confirm that the code compiles. Beyond that, they should pin down ConvertLaunchTaskError's mapping for each LaunchMinecraftTaskFailureReason, including the default branch. They should check that GetDefaultCompletedError returns the casted result when one is present and MinecraftErrorGameProcessNotFound otherwise. They should also cover OnCompletedAsync for each completion reason, asserting the error reason on the raised event and that the install token is cleared only on Error and Cancelled.